The 2014 version of the VAT-7K(8) declaration must report amounts in whole zloty, because the tax office expects integers. A fractional input such as 230.60 should become 231, and totals derived from it should also be whole. Nothing currently checks this behaviour.

I want a test that fixes the rounding behaviour of the 2014 Vat7K_8TaxDeclarationFormType. The plan is to build the form through CreateFromDictionary with a valid NIP in P001, a fractional 230.60 in P016 and 40 in P018, then read the generated XML. The fields produced are probably the same ones the real form emits, but I still need to confirm the exact rounding rule in the form code. The document has a default namespace, so I register its URI under a "dek" prefix with an XmlNamespaceManager and query /dek:Deklaracja/dek:PozycjeSzczegolowe/dek:P_16 and P_36. Matching on local-name() would also work, but it is looser.

The test should assert that P_16 is "231", which means 230.60 rounds up and loses its decimals, and that P_36 is "271", a whole-zloty total. I expect P_36 to sum P_16 and P_18. These inputs cannot tell whether the total is summed before or after rounding, because both orders give 271. Pinning that down would need other values. A half-way case like .50 would also deserve its own test later.